The invoice-building code assigns the issue, tax point and due dates through throwaway locals (dt, dt2, dueTime) that are each used only once. This adds clutter to an already long method. The dates should be assigned directly with no locals in between, so the setup reads more cleanly. The resulting UBL invoice must stay exactly the same.

Right now the method builds IssueDateType, TaxPointDateType and DueDateType by first putting Convert.ToDateTime of a literal into a local DateTime and then copying that local into the Value property. None of the locals is read again, so they only add names to a long method and give a reader more to track. I plan to pass the Convert.ToDateTime result straight into each Value. The existing comments stay as they are: they describe the midnight, Unspecified-kind, culture-dependent parsing and the 30-day gap from 2023-09-01 to 2023-10-01, and none of that changes.

Behaviour should be identical. It is the same call on the same string, assigned to the same property, so culture sensitivity and DateTimeKind do not change. I should still check the rest of the method in case dt, dt2 or dueTime is used further down. If one is, removing the local breaks the build. A test that serializes the invoice and compares IssueDate, TaxPointDate and DueDate with earlier output would confirm that nothing moved.